Two job features have no end-to-end tests yet. For job 4, the sheep knight's (1007) stage jump is unchecked. When its gauge fills, the stage should move on by two, the jump should play, the new stage should load on screen, and the server should keep both the new stage and the emptied gauge. For job 5, the auto level-up shop buff is unchecked. While it runs, the heroes should level up on their own and spend gold, and after it ends they should stop. Without these tests, either feature can break unnoticed.

The test class already drives the main screen through helpers such as MainScreen, SetGold, Gold and the GameHost dump. Its job 4 test only checks that a stage end request reaches the server. Its job 5 tests cover tapping the hero button and a tap without enough gold. Nothing covers the knight's jump or the timed auto level-up buff. I want one new test for each, written against what the player sees and what the fake server stores.

For the jump, the knight's Active 100705 works like this: rate 1, +1 a use, full at 10, a jump of 2. If I give the hero a param of "_g":9, one skill use should fill the gauge and trigger the jump. The knight only jumps below the highest stage reached, and a fresh account is probably too low for that. So I raise maxLv to 20 on both sides. On the server that is the account JSON. On the client the User object keeps its account in a private field named "account". I reach it by reflection rather than adding a setter to game code just for a test. The server account may not have character 1007, so I insert its JSON only when the key is missing, then AddPC and AddPartyUnit on the client.

I check the jump in stages. First IsJumping becomes true. Then, once jumping ends, StageNo equals the stage seen at jump time plus 2. The server's "stage" must equal that number too. The AssetPanel dump must show NormalStageSet with that Stage label, because a jump that updates the numbers without reloading the stage art would be a real bug. Last, the param the server stores for 1007 must parse to "_g" 0, which shows the emptied gauge was saved.

Cleanup goes in a finally block so a failure does not leave the knight in the party for later tests. Restoring maxLv needs care. By now the stage has moved past its old value, so I restore the larger of the original maxLv and the current User.Stage. Otherwise the account would end up below its own stage. I set the server copy to the same value.

For the auto level-up, Shop 17 reads its TTL as an end time, not a duration. So I build the buff with SetLevel(1) and SetTTL of now plus 600, and put it in User.Shops under "17". I sum the levels of Unit[1] and Unit[3001], since the helper goes first and either one may level. Gold is set to three times hero 1's next level-up cost. That is enough for a level or two but not unlimited, and SetGold takes a long, so the product goes through a string. The test asserts that the level sum rises within the timeout and that gold drops below the amount given.

The negative half matters just as much. After removing the buff in a finally block, I wait 2 seconds so any level-up already under way can finish. Then I read the sum, wait 5 more seconds while the battle keeps earning gold, and assert the sum has not changed. The levels-sum lambda is a Func<int>, so the file needs using System. No game code should need changes, unless one of these checks shows a real gap, which would then need fixing in the battle or UI code.